Sending a queued web service request by its number is not protected against other threads. Another thread can be creating a request, or sending one, at the same moment. That can corrupt the shared request table or send one request twice. The lookup and removal must stay consistent when callers run concurrently.

Both createRequest overloads take the static lock _object around the counter and the insert into requestList. sendRequest does neither: it calls TryGetValue and then Remove on requestList without any lock. The class relies on that remove to make each number send at most once. Two threads sending the same id could both find the entry before either removes it, so the request goes out twice. A Remove racing an insert from createRequest can also corrupt the dictionary. Callers probably do run on several threads, since the other work here makes monitor requests concurrent.

I'll wrap only the lookup and the removal in lock (_object). The call to webServiceRequestor.sendAsyncRequest stays outside the lock. It does I/O, and holding the static lock across it would serialize every instance. I considered switching requestList to a concurrent dictionary with TryRemove, but that would leave the counter lock handling the other half anyway, and one shared lock keeps the rules simple. An unknown or already-sent id still yields null and sends nothing. The comment on _object should say it also guards sendRequest. A test should send the same id from many threads and assert exactly one send.